3D chart labels drawn as billboards get the wrong bitmap size when their text angle is past 90 degrees or negative. The sine or cosine goes negative, so the computed width or height shrinks or goes negative, and the label is clipped or skipped. The scratch graphics objects used for measuring are also never released. Labels should render fully at any angle without leaking GDI resources.

Right now the method measures the label text on a throwaway 1000×1000 bitmap and then sizes the billboard with width = w·cos + h·sin and height = w·sin + h·cos of the text angle. For angles between 0 and 90 that is the bounding box of the rotated text. Outside that range one of the terms goes negative, so the box comes out too small, zero, or negative. A negative or zero size either trips the width/height check or makes the Bitmap constructor unhappy. The bounding box of a rotated rectangle uses the absolute values of sin and cos, so I wrap each trig term in Math.Abs. The title-height calculation elsewhere already does exactly this, and the tick-label top inscription needs the same Abs.

The measuring Graphics and its bitmap are never disposed, and neither is g2. I dispose the first pair as soon as the size is measured, and g2 after drawing. I leave _bitmap alive because AddBillboard takes ownership of it. A test should draw a label at something like 135 or −45 degrees and check that the billboard comes out at the expected non-zero size.